The command that describes a scene object prints nothing useful for the persistent login objects. Audio sources, the video overlay's player and its raw image show no state. I want their clip, volume, URL, playing state and transparency shown, so tests and debugging can check music, sounds and video playback.

The describer switch in Commands has cases for Dropdown, Toggle, Button and our own MonoBehaviours. Everything else falls to null. So an AudioSource, a VideoPlayer or a RawImage prints nothing, even though the new persistent tests care about exactly their volume, clip, url, playing state and alpha. I'll add one case for each, using the same style as the others. For AudioSource I show the clip through the existing Name helper, so a missing clip prints "none". I show the volume, add " playing" only while it plays, and do the same for VideoPlayer with a quoted url.

The type cases have to come before the assembly-based MonoBehaviour fallback. AudioSource isn't a MonoBehaviour anyway, but ordering matters for the switch. For the floats I'll add a small N helper with "0.##" and InvariantCulture. That way 0.3 prints the same on any locale and stays short. Tests should check a playing bgm line and the overlay's alpha.